The phone test classes still describe themselves by job numbers: "Issue 12's jobs", "Job 1: launch", "Jobs 3 and 4", "Jobs 30–35", and in one class test names like Job24_…. Those numbers point at an outside list that a reader of the tests may not have, and they go stale whenever the list changes. The summaries, region titles and test names should instead say in plain words what each part covers (launch, sign-in's error paths, sign out, and so on), so the tests read on their own.

In AccountJobTests the class summary begins with "Issue 12's jobs through the phone". Each region is titled by number: "Job 1: launch", "Job 2: sign-in's error paths", "Jobs 3 and 4: password and phone number", and so on up to "Job 8: privacy and preferences". The other phone test classes do the same. Their summaries say "Jobs 9-15", "Jobs 16-23", "Jobs 24-29" and the like. The appliance tests carry prefixes such as Job24_ and Job29_, and helper comments refer back to "job 10", "job 21" and "job 24". The words after each number already say what the section tests, so the number only adds a dependency on an outside issue.

I am dropping the numbers and keeping the descriptions rather than writing a mapping table somewhere. A table would just be one more thing to keep in sync with the list. In this file the change is documentation only: the summary now opens with "The account's jobs" and each region keeps only its description. No test bodies change, and the region structure stays as it is. The other classes need the same treatment: summaries, region titles, helper comments, and the Job24_…Job29_ method names. Where a comment said "job 24's path", it now spells out what the step is, for example "the path of adding an appliance".

Renaming test methods changes their names in xUnit, so any filters or CI selections that match the old Job-prefixed names probably need a look. I also still need to search the test project for leftover "Job N" text. Since behaviour stays unchanged, the existing tests simply need to build and pass as before.